The download hub does not line up with the current orchestrator API and progress enum. It should compile again, and a newly queued download row should show the starting progress state in its status column, not a state that implies a request is already underway.

When the hub loads a company's data, it awaits `_orchestrator.GetAllRequestByCompany` and then `GetAllPackagesByCompany` inside a try block, assigning the result to `allPackages`, which is declared as `IEnumerable<DownloadReqPackage>`. The package call probably returns a `List<DownloadReqPackage>` now, and the code after it probably wants list members such as `Count` or indexing. So I declare the local as `List<DownloadReqPackage>`. I am not wrapping it in `ToList()`, which would only add a copy. I still need to check every use of `allPackages` after the try block, and confirm that the catch path assigns something compatible.

When the row for a new download is built, column F (the progress text) is set to `EDownloadProgress.Solicitando`. A row that has only just been created should start at `EDownloadProgress.INICIO`. Solicitando may also no longer be a member of the enum, so that needs checking. Columns E and G stay as they are: "Procesando", with both the download and cancel buttons visible. Anything that parses column F back into the enum, or compares it against the start state, should be reviewed. A test should check that a fresh row shows INICIO, and that packages load with the count expected for a company.